The group properties editor in the synoptic leaks images. Each time the user browses for a new background image, the image loaded before it stays in memory and the file on disk stays locked. The same happens to an image that is never applied before the form closes. Separately, picking an alarm entry whose key is missing from the alarms key combo does not select it. Images that will not be used should be released, and the alarm key should always be selected.

Today, when a file is chosen, `Image.FromFile` loads it into `tmpImage` and puts it in `picImage`. Whatever `tmpImage` held before is just overwritten and never disposed. `FromFile` holds the file open until the image is disposed, so each pick leaks memory and a file handle. I keep the old reference and dispose it only after `picImage.Image` points at the new one, so the picture box never paints a disposed image. I must not dispose it if it is the group's current `BackgroundImage`, because the synoptic is still using that one. When the form closes, `tmpImage` may hold a pick that was never committed. I hook `FormClosed` and, with the same comparison against `sinContainer.Groups[groupName].BackgroundImage`, clear `picImage.Image` and then dispose and null `tmpImage`. This assumes `groupName` still resolves in `Groups` at close time; I should confirm that.

In the alarm list handler, `cbxAlarmsKey.SelectedItem = valore` does nothing if `valore` is not already among the items. In that case SelectedIndexChanged probably never fires and the combo shows the wrong key. I add the key first when it is missing. A test should check that an old non-background image is disposed after a second pick, that the group's background survives closing the form, and that a missing key gets added and selected.